The listener's per-thread request map can be read, added to and cleared by several worker threads at once, so concurrent incoming requests risk corrupting it or losing entries. It should stay consistent under concurrent load so that every accepted message is fetched reliably later.

_HttpRequests is a dictionary keyed by Thread.CurrentThread. HandleRequest checks for an existing entry and clears it, or registers the request with Add. A later path (probably ProcessEvent) looks the request up by thread. Each thread touches only its own key, but the dictionary is shared. If the listener serves requests on several threads, one thread's Add can run during another's ContainsKey or indexer read or its removal. A Dictionary is not built for that, so it can throw or return wrong data.

I'll wrap each access in lock(_HttpRequests) and keep each ContainsKey check together with its follow-up read or removal as one unit. That needs the least change. A concurrent dictionary would also work, but it would mean changing the field's declaration and every call site. I still need to look for any other place that touches _HttpRequests. A test should run many concurrent requests and check that each thread later gets its own request back, with no exceptions.